The UVAnim component is cluttered with redundant casts. It casts values that are already bool to bool, and it casts the frame count to float before comparing it with a float. The cleanup should remove this noise so the script reads like ordinary C# and is easier to maintain. Start, Play, Stop and the frame-stepping loop must behave exactly as they do today.

Several places in UVAnim wrap expressions in casts that do nothing. Start checks (bool)this.playAutomatically. Play assigns (bool)true to okToPlay and tests (bool)this.loop and (bool)this.okToPlay. The stop method assigns (bool)false. These fields are probably already declared as bool, so I should confirm the declarations before dropping the casts. If they are bool, the casts are identity conversions, and removing them cannot change control flow. That means autoplay on Start, looping while okToPlay is true, and the stop method clearing the flag so the loop ends after the current cycle all stay as they are.

The frame loop compares a float f against (float)this.frames.Length. C# implicitly widens the int Length to float in a comparison, so the explicit cast is redundant and the comparison gives the same result. The Mathf.Floor and int cast used for GoToFrame actually narrow the value, so I leave them alone.

No other code has to change. The behaviour to check is that autoplay, looping, stop and frame stepping run as before.